DIR requests over the Nexus handler misbehave once the session is open. Each DIRMQ request should trigger exactly one DIRMQ PING to the host while the original request waits for the reply. Instead, the ping comes back through the same DIR handling, which can loop or replace the pending request. The ping should go straight to the host, and the code comment should describe what actually happens.

When a DIRMQ request arrives, the handler copies it into dirMessage. On the first DIR request it opens the session with PASSMQ ACCENTER. On later ones it sends a "#DIRMQ#PING" through SendDataAsync. The same ping is sent from the response handling, right after firstDIR is cleared. The comment claims these sends do not match the DIRMQ prefix and so go straight to the tunnel. That holds for PASSMQ, but the ping string starts with the DIRMQ prefix. So SendDataAsync probably routes it back into this DIR branch. There it would overwrite dirMessage with the ping itself, and since firstDIR is now false, it would send yet another ping, recursing without end.

My fix is to put the ping directly on gdasSSLTunnel as an OSIData HostRequest carrying the ping bytes and length, in both places. I am not adding a flag to SendDataAsync to skip the prefix check, because this keeps the routing logic unchanged. The PASSMQ send can stay on SendDataAsync, and I'll correct the comment to say so. I still need to confirm that SendDataAsync wraps ordinary host data the same way, as a HostRequest OSIData frame, so the host sees an identical message. A test should check two things. A non-first DIR request should produce exactly one ping frame on the tunnel and leave dirMessage holding the original request. The first response that clears firstDIR should also emit a single ping with no re-entry.